In ConnectSocket, the result variable is named just `s`. It is set in two places and checked before the DNS fallback, so it is hard to tell what it holds. I want a descriptive name so the method is easier to read and maintain, with no change in behavior.

ConnectSocket first tries to parse the host as an IP address. If that tempSocket connects, it stores it in a local `s` and returns it early when `s` is not null. Otherwise it walks the DNS-resolved addresses, assigns `s` from the first tempSocket that connects, clears errorMessage and breaks. At the end it returns `s`, which is null when no address could be connected. The one-letter name hides the fact that this is the socket that actually connected, in contrast to the tempSocket attempts around it.

I'll rename it to connectedSocket. That is a pure rename: I have to update the declaration, both assignments, the null check before the DNS path, and the final return. No logic or error handling changes. Because the variable is local, nothing outside the method needs to change. Existing connection tests should pass unchanged, and no new test is needed.